The value-conversion helper does not return the type it is asked for. Requests for long or short come back as whatever GetInt yields, and double or float come back as decimal. Callers that assign the result to a typed property or compare it by type then fail or misbehave. The result should match the requested type, including nullable forms, and whole-number targets should accept decimal-looking strings.

Today, after mapping DBNull to null, the helper sends long, int and short (and their nullable forms) through ToString().GetInt(). It sends decimal, double and float (and their nullable forms) through ToString().GetDecimal(). The existing comment says outright that the runtime type can differ from pType, so a caller asking for long probably gets an int back, and one asking for double gets a decimal. That breaks reflection-based property setting and any type check on the boxed value. Large long values may also not survive going through an int, and a string like "3.7" may not parse as a whole number at all, depending on GetInt.

I will read every numeric input as decimal, truncate it for whole-number targets, and then Convert.ChangeType to pType, or to Nullable.GetUnderlyingType(pType) for the nullable branches. Casting per type in separate branches would be wordier and no clearer. The null handling stays as it is: non-nullable targets get 0, and nullable targets leave null. decimal.Truncate rounds toward zero, so -3.9 becomes -3. Out-of-range values, such as a large number requested as short, will now raise an overflow error instead of being silently coerced, and I should check whether callers expect that. A test should pin down the exact runtime type for each target, the truncation of positive and negative fractions, the 0 default, null staying null for nullable targets, and DBNull being treated as null.